The hunter misbehaves when the gorilla lingers nearby or moves around within range. Each proximity check starts another attack loop, so the loops pile up. Distances are also measured only against the first collider found. The hunter should run one attack countdown at a time, judge every nearby collider, and shoot exactly once.

Each time the proximity check runs, the loop over hitColliders measures Vector3.Distance against hitColliders[0] instead of hitColliders[i]. Every other collider in range is ignored, and the first one is logged over and over. Whenever that distance is under 11f, the code sets Hunter_Bool and starts a fresh Hunter_Attack with StartCoroutine(Hunter_Attack()). A gorilla that stays close therefore spawns a new loop on every pass. Animation_Playing keeps the kill itself to one run, but every loop still waits its 4 s and does the rest of its work, such as printing "8Seconds". The "Far" path probably wants to stop the attack, and StopCoroutine with a string only finds coroutines started by that string, so I need to check that branch.

I will index with i. I will start the coroutine only when Hunter_Bool is false, and start it by name so that a stop by name matches it. The LookAt stays outside the guard, so the hunter keeps facing the gorilla. The doc comment on Hunter_Attack must stop claiming that several loops run. The gameplay test moves the gorilla in, farther away, and back within range. It then checks that death lands at the 4 s mark and that "8Seconds" is printed exactly once.